Whole stretches of play have no gameplay tests: the world‑1 boss turn, the first level's teaching tip, the party's first‑time dialogue and the tips popup, heal and the first switch, each buddy's power, and the endless stage. Several of these also misbehave today. The boss can strike the same block twice. The crab's combo bonus comes out a hundred times too small. The buddy power counter on the HUD lags behind. The tips popup does not close. The endless stage cannot be reached from the map. I want each of these behaviours pinned by a test that plays them end to end and passes.

Right now `Play` loads the level select, opens the levels button when needed and picks a level. It cannot do anything on the map in between, so a test has no way to open the buddies panel and pick a party before the stage starts. I want to give `Play` a trailing params array of commands to type on the map right before the level is chosen. It stays backward compatible and keeps one entry point instead of a second copy of the loading sequence. On top of it goes a small `PlayWith(entry, level)` helper. It gives energy, marks tutorials 5 and 40 as already seen so the party dialogue and the switch FTUE stay out of the way, opens the buddies, activates the given buddy clone and starts play.

The boss test is where the scene setup matters. The boss prefab needs its attack clips to fire `BossAttackAnim` and needs a `breakeableinitialpieces` count. The attack itself picks a random slot of the current face on each hit and never removes it, so repeated hits can land on one block. Then the front face loses fewer blocks than the count. I'll have each hit take its slot out of the face list, so an attack breaks distinct blocks. The test can then assert exactly `before - breakeableinitialpieces`. It first checks that a turn with the cooldown not yet reached leaves the face alone. After that it sets the cooldown to 1, so the next turn attacks, and checks that control returns to `choicepiece`.

The buddy tests lean on fixes elsewhere. The buddy power counter only refreshes the HUD when the count is set through `SetBuddyPowerUpCount`. When a power is used, or when another place changes the count, the label goes stale. So I'll make the count a property that updates the HUD on every write, and refresh it after each use too. The crab's share is read as a percentage and divided by 100 at parse time, then divided by 100 again when the base is computed, so the bonus is tiny. Dividing only once should make the label read "+ 1". The crab test polls in steps of up to 150 × 0.1 s for the power label, because that timing depends on the combo clock. It then checks that the crab clock shows and then hides again.

For the dialogues, the party screen should open its new‑buddy dialogue the first time through, guarded by tutorial 5, and mark it as seen. The test plays Level 7 twice and expects the window only the first time. The tips popup needs its close animation to deactivate it, so Escape actually hides it. The test also pages the tips and checks the counter going from "1/5" to "2/5".

Heal and switch get one test. A small loss past level 5 leaves life at 6 and two heals. Using one heals back to 7 and hands control to piece choice. The first switch rotates the tower. It should also take the dragged piece back to the tower, which is probably why I'm adding a `DraggingPiece` call there. It offers a single block and marks tutorial 40. After about a second the rotation settles at 25 degrees, and one switch is left.

Finally, the map needs an "Endless" level, which I'm building as world 1's tenth tower with `endlessMode` set. Its test drops the first spawned piece, reading the piece's name from the scene dump, and expects one more lane in `actualmaxlines` and one more child under North. The first‑level test covers the tip text and the hand, and checks that a correct drop closes the tip and wins.